The TypingAnimation constructor takes startChar and endChar but discards them, so the animation never knows which character range it should animate. The given range needs to be kept on the animation so typing effects target the intended characters instead of the defaults.

Right now the TypingAnimation constructor passes textEdit, the controller's AnimationId, a frame count of 10000 times animLength divided by 300, and a frame interval of 300 to the base class. The only member it assigns is TextEditControllerControl. The startChar and endChar parameters go unused, so StartChar and EndChar keep their default values. Any code reading them probably sees zero and animates the wrong span. The simple fix is to assign both parameters in the constructor, next to the controller reference. I'll also reword the summary, since "most" stored members being unassigned is no longer accurate. TypeSplineHelper, for example, still stays at its default.

I need to check that StartChar and EndChar have setters the constructor can use. If they are get-only auto-properties, like TextEditControllerControl, that is fine inside a constructor. I don't validate the order of the two values or clamp them to the text length here, because I can't see what callers expect. A test should build the animation with distinct start and end values and assert that both properties return them unchanged.